The loading screen built by the host just sits there: its light and full images start hidden, and the only way out is the skip button. The splash sequence should play by itself, showing the light, then the full image, then hiding the light, and move on to the menu without a click.

Right now the Loading scene adds a LoadingManager and turns its light and full objects off, and nothing else happens. In the real game an animation probably fires events that call the manager's handlers in turn: ShowLight, ShowFull, HideLight and finally GotoMenu. The host has no animation to drive them, so the screen stays blank until someone calls OnClickSkip. I'll add a small component beside the manager whose Start coroutine waits and calls those four handlers in that order. Waits of 0.5, 1, 1 and 0.5 seconds put the light and full image up by about two seconds and reach the menu at about three. Building a fake animator with events would be heavier and gain nothing. The handlers stay as they are, so skip still works.

The menu test should cover both routes. After skipping, the menu loads. Then, on a fresh load, I wait: light and full are active around two seconds in, the light is gone a little over a second later, and shortly after that the active scene is the menu. That needs `System.Collections` for IEnumerator.